The factor-one test for the pitch shifter and the DSP comments both say the output lags the input by fftFrameSize − stepSize samples (768 in the test, 1536 in the 2048/osamp 4 example). The real delay is a full fftFrameSize. The test only passes because a periodic sine correlates well at many lags. The test should pin down the true delay, and the comments should state it correctly.

Right now the test feeds a 440 Hz sine at 8000 Hz, 8192 samples, through Shift(1, …). It computes normalised correlation only over lags 766 to 772 and asserts a value above 0.98. A sine repeats every few samples, so a lag that is off by a whole number of periods still correlates almost perfectly. The test therefore cannot tell the assumed delay of inFifoLatency = fftFrameSize − stepSize from the real one. Reading the FIFO logic, a frame's first stepSize outputs come from input a whole frame earlier, so the lag is fftFrameSize, which is 1024 for this test's frame size. I am not going to widen the window around 768. I am switching the input to seeded uniform noise in [-1, 1), using Random(1) so the run is deterministic.

Noise has no repeating structure, so a raw cross-correlation search over lags 0 to 2048 has one clear peak at the true delay. I search on the raw product to find the best lag. After that I compute energies over the same 3000–7000 window, with the input shifted by that lag, and normalise. The test then asserts three things: the lag is exactly 1024, the normalised correlation is above 0.99, and the level is still about 0.9 to one decimal. The largest lag still indexes input at 3000 − 2048 ≥ 0, so the window stays in bounds. The latency comments in the DSP setup also need fixing: 2048 for the example, and fftFrameSize for the general case. gRover still starts at inFifoLatency.